The floor-line assignment tool no longer builds against the reworked product and shape model. The product type values it checks for linear products and trims have been renamed, and assigning a base product to a wall is no longer available as a method on the wall. The tool must be brought in line with the current model so the project compiles again. It should keep behaving as before: the same kinds of products should trigger the "replace existing product?" check, and wall base assignment should still work for a single line, for matching lines, and for every wall of a prism.

Today the tool decides whether a product counts as a line product by comparing `ProdTypeExt.ProdType` against `LinearModeling`, `MoldingLine` and `MoldingPoint`. It assigns wall bases by calling `AssignWallBase` directly on a wall. It does this in three places: inside the `Commit` lambda for the wall matching `_floorLine`, in the loop that matches walls by line endpoints in either direction, and in the loop over all `prism.Walls`. The model has moved on. Elsewhere, trim and adhesive checks now go through `ProductType.Trim` and `ProductType.AreaAdhesive` rather than assign types, and parent-shape lookup moved to `Shape`. This file is one of the call sites still using the old names.

The mapping I'm applying is one-to-one: `LinearModeling` becomes `LinearRegular`, `MoldingLine` becomes `Trim`, and `MoldingPoint` becomes `Transition`. Wall base assignment becomes the static `FepShapeCmds.AssignWallBase(wall, product, isAppend)`. I'm keeping the boolean structure of both conditions exactly as it is, because this is a rename and not a behaviour change. In the first check, `&&` binds tighter than `||`, so the `AssignType.Linear` requirement applies only to `LinearRegular`. In `isLine`, it applies only to the `Trim`/`Transition` group. The two checks treat the assign type differently. That difference deserves its own look, but folding a logic change into a rename would hide it. The comments next to both conditions still use the old names and should be updated to match, or they will mislead the next reader.

The static call keeps the same arguments and the boolean result, so the `assigned = true` accumulation in the loops and the `return true` after `Commit` stay the same. I should still confirm that `FepShapeCmds.AssignWallBase` has the same semantics as the old method, especially how `isAppend` is handled and what it returns when nothing changes. Any other callers of the removed method in the project probably need the same treatment.

A test should pin down the classification. A `LinearRegular` product with `Linear` assign type, and `Trim`/`Transition` products in each branch, should be accepted or rejected exactly as before. Assigning to a prism should still report success when at least one wall accepts the product, including a wall whose line runs in the reverse direction.